Shapes loaded from a saved file come back broken. The compound-line pattern arrays are marked as not serialized, so after a shape is deserialized they are empty, and drawing it with a compound line style fails. Drawing and hit-testing also leak GDI+ objects: paths, pens, matrices and regions are created on every paint and mouse test but never released. In a long session, or with many shapes, handle use keeps growing. Loaded shapes should draw exactly like new ones, and routine drawing and hit-testing should release everything they create.

The shape class keeps five compound-line arrays, `_fCompoundArray_0` through `_fCompoundArray_4`. Each is marked `[NonSerialized]` and gets its value only from a field initializer. When the object is rebuilt by the formatter, those initializers do not run. The fields stay null, and `Draw` later assigns one of them to `p.CompoundArray`. That is why a reloaded shape fails to paint while a freshly created one works.

I could drop `[NonSerialized]`, but the saved format would then change and older files would no longer line up. Making the arrays static would be shared mutable state between shapes. The least invasive fix is a private `[OnDeserialized]` method that refills the five arrays with the same values the initializers use. That needs `System.Runtime.Serialization`. The values are then written twice, once in the initializers and once in the method, and they must be kept in sync.

The leaks follow one pattern: a `GraphicsPath`, `Pen`, `Matrix` or `Region` is created, used once, and left for the finalizer. In `Draw` I dispose `gp`, `p` and `m` right after `g.DrawPath`. Before that, I need to confirm that the selected-handle code further down does not use any of the three. The comment there says handles draw "inside the same transform", which I take to mean the transform was already applied to `g`, but that is worth checking. The handle routine disposes its `pn` after the last ellipse. In `PtInRgn` and both region checks in `HitTest` (the `GetRgn` test and the `GetBound` region), I store the `PointInRgn` result in a bool, dispose the region, then return or branch on the bool. I use explicit calls instead of `using` blocks so the surrounding control flow stays as it is.

A test should serialize and deserialize a shape with each compound style and check that drawing it to a bitmap does not throw. A second test should confirm that `PtInRgn` and `HitTest` return the same results as before for points inside, on a handle, and outside. It should also loop `Draw` many times and check that the process GDI handle count stays roughly flat.